The document feature reads and writes its URL parameters ("action", "id", "source", "selection", "clientsearch", "external_search", "clientsearchgzip") and the action values ("get", "new", "duplicate", "draft", "template", "querydialog", "empty", "populate") as string literals typed again at every use. The same spellings recur in parsing, the action switch, the URL predicates, save handling and navigation. A typo in any one copy would quietly break URL round-trips. Each name and value should be spelled in exactly one place, and behaviour and the URLs produced must stay the same.

Right now the feature class treats its URL as a small protocol, but it states that protocol in scattered literals. The load path reads "action" with "populate" as the default and then switches over "get", "new", "duplicate", "draft", "template", "querydialog", "empty" and "populate". The static helpers IsNewUrl, IsDraftUrl, IsDuplicateUrl and IsTemplateUrl each compare "action" against their own literal. HandleResultAfterSave, AskForSaveIfDirty, the default-template and new-record navigation, the duplicate command and ClearPredefinedUrlParameters each read, write or remove the same names again. Nothing ties a name that gets written to the name that gets read back. For example, the query dialog removes "action" and sets "clientsearch", and the load path later has to find exactly that key.

My fix is to give every parameter name and every action value one named constant and use it at every site. The switch in the load method decides how I declare them. C# case labels must be compile-time constants, so these have to be const string fields, not static readonly fields or properties. Const also fits IsNewUrl, IsDraftUrl and IsDuplicateUrl, which are public static methods. I'll check that the fields are declared once, at class level, under names like urlParameterAction, urlParameterId and urlParameterValueGet, and that nothing already declares them in the class or a base class. If they lived in a separate helper, the names would scatter again, and an enum would need string conversion at every URL read and write. That is more churn than the problem calls for.

Behaviour must not change. Every constant has to carry exactly the literal it replaces, with the lowercase spelling and the underscore in "external_search". Two spots need extra care. The first is the default argument "populate" in the load method's GetParameter call, which decides what happens when no action is present. The second is the empty-string defaults in the predicates and in AskForSaveIfDirty. Those "" and string.Empty defaults are not parameter values, so they stay as they are. So does the action.Equals("") check in the delete branch of HandleResultAfterSave.

I am leaving "key1" and the numbered key parameters alone. They are built by RemoveUrlKeyParameters and the key loop in the delete handling, so they belong to a different, indexed family. "selection" only shows up in ClearPredefinedUrlParameters, but it belongs in the predefined set, so it gets a constant too. That keeps the clear list fully symbolic. The duplicate command removes the three search parameters by hand before calling ClearKeyParameters, and it should use the same constants as ClearPredefinedUrlParameters so the two lists cannot drift apart.

Nothing outside this class changes, as long as callers only go through the public static predicates and the URLs themselves. Other features or links may still build these URLs with literals. That is probably true, and I'll search the project for those strings. Consolidating them is a separate step, because the URL text does not change.

A test should fix the observable contract rather than the constants. IsNewUrl, IsDraftUrl and IsDuplicateUrl should return true only for their exact action values. A URL with no action should still take the populate branch. After saving a new, draft, duplicate or template record, the URL should carry action=get and key1, with id, source, selection and the three search parameters cleared. The query-dialog path should leave clientsearch in the URL and no action. Comparing the formatted URLs before and after the refactor covers most of this.